When a work area is being placed and the player resizes it, the valid/invalid state of the placement stays stale until the cursor moves to another spot. A larger radius that now overlaps something, or a smaller one that now fits, shows the wrong perimeter color. It should update immediately on resize.

In the per-position update, mValid is computed from isValidWorkAreaLocation using the work area type, the object's position and mRadius, and that result drives the perimeter color. The modify path changes mRadius by five units per modifier, clamps it to the type's minRadius and maxRadius, then calls updatePerimeter and plays the modify sound. It never recomputes mValid. So after a resize the flag still reflects the old radius until the node changes. The existing comment even records this as known behavior.

The smallest fix is to recompute mValid in modify right after the clamp and before updatePerimeter, using the same call and arguments as the update path. That way the perimeter is drawn with a current result. I am assuming workAreaType is already available in modify, since the clamp bounds probably come from it. I also need to reword the comment in the update path so it no longer says modify skips the check.

A clamped resize that leaves the radius unchanged simply recomputes the same answer, which is harmless. A test should place a valid area, grow it until it overlaps an obstacle without moving, and check that it becomes invalid. Shrinking it back should make it valid again.